Two comments in this text control point readers to other places by line number ("line 97", "Line 186"). Those numbers drift whenever the file is edited, so the pointers go stale and mislead. The comments should name the code they refer to instead, so they stay correct as the file changes.

The constructor sets subtextbox.FontSize to textbox.FontSize minus 1.5. Its comment says the subtext measurement "at line 97" relies on that size. In Drp_SizeChanged, the comment above collapsing wrapborder says "Line 186" reads that state to decide on the tooltip. Line numbers break as soon as anything above them moves, and nothing keeps them in sync. I'd rather point at stable landmarks: the measurement in the TextChanged handler, and the tooltip check at the end of the size-changed handler. I should still check that the measurement really lives in TextChanged and that the tooltip logic is at the end of Drp_SizeChanged. Otherwise the new wording just swaps one stale pointer for another.

This only touches comments. The font size assignment, the DataContextChanged hookup and the initial Collapsed state stay exactly as they are. No test applies beyond confirming the project still builds.